This view no longer builds against the updated platform and service libraries. Several enum members it relies on have been renamed: the power-state values and the event-dispatch priority. `ServiceManager` is also now ambiguous, because more than one imported namespace offers a type by that name. The file should compile against the new libraries and keep its behaviour: the same power-state checks, the same high-priority focus dispatch, and the same password-widget service calls. Callers should also be able to ask for partial key handling with just an entry point and get the partial UI mode by default.

Right now the code asks `FSPowerManager` for its state in two places and compares it against `State.State_Display_Off`. The first is an early return before holding the screen in partial mode, and the second is the KEYCODE_MEDIA_APPS path that calls `fullView.SetFocusToPage()`. The window-focus handler re-posts itself through `FSEventManager.Send` with `Priority.PRIORITY_HIGH`. The key handler checks and invokes the `CNShowPasswordVerificationWidget` service through `Singleton<ServiceManager>`. `HandlePartialKey` requires both an entry point and a `ShowMode`. None of these names compile against the new libraries.

Elsewhere in the project the new power enum uses `On` and `Standby`, and an old screen-off value is mapped to `Standby` there too. So I'll map `State_Display_Off` to `Standby` in both places here. That is probably the nearest meaning, "nothing is visible yet", but I still need to check that `Standby` really covers the display-off case both call sites care about. If it doesn't, the partial-mode early return and the media-apps focus path would change behaviour quietly. The priority becomes `Priority.High`, which is a plain rename.

For `ServiceManager`, I could drop an import to remove the ambiguity. But this file likely needs both namespaces, and another file is already spelling the type out as `Tizen.TV.Service.CoBA.Core.ServiceManager`. Writing the full name at the three call sites is explicit, and it keeps working if another `ServiceManager` gets imported later. A using alias would also work, but fully qualifying matches what the sidebar code is doing. I also need to confirm that no other bare `ServiceManager` use in this file is left ambiguous.

For `HandlePartialKey`, I'll give `mode` a default of `ShowMode.PartialUI` instead of adding a second overload. It is a thin forwarder to `fullView.HandlePartialKey`, so a default parameter is the least code. Existing two-argument callers are unaffected. Some caller probably now passes only the entry point, and I should check where that is. I also need to make sure `PartialUI` exists in `ShowMode` and that `fullView`'s own signature accepts whatever is passed. A default baked into a public method is fixed at the call site when compiled, which matters if this assembly is consumed separately. It's likely not an issue here.

A test should pin a few things. When the power state is `Standby`, the partial-hold path returns early. When the state is `Standby` during the media-apps case, focus goes to the page. The focus handler still dispatches at high priority. The two key cases ("source" and "settings") still invoke the password widget with callback ids `FocusToSource` and `FocusToSetting` when the service is ready. Calling `HandlePartialKey` with one argument forwards `PartialUI` to `fullView`.